The create-folder-configuration handler starts and stops a stopwatch that is never read, and it pulls in an import solely for that stopwatch. As part of a wider tidy-up of dead code across the service handlers, drop that leftover so the handler only launches the script and forwards the command.

Right now HandleAsync starts a Stopwatch before building the arguments and stops it after FileHelper.RunFileAsync returns, but nothing reads the elapsed time: it isn't logged and isn't passed into DispatchServerCommandToClientAsync. It's dead code, and the System.Diagnostics import exists only for it. I could instead make the timing useful by writing the elapsed time to the console or log, but nothing asks for that measurement. The surrounding cleanup in other handlers is about removing no-op code, not adding output, so deleting is the consistent choice.

Behaviour stays the same. The directory still has backslashes replaced with forward slashes, the script still gets the same arguments, and the command is still dispatched to the client afterwards. Nothing else in the file should need System.Diagnostics, but the build will confirm that. A test that checks the script runs and the command is dispatched should still pass unchanged.